The method that turns a configuration row into one line of delimited export text builds that line in a local StringBuilder named `tow`. The name is unclear and says nothing about what the builder holds, which makes this short method harder to read and review than it needs to be. I want that builder to have a name that plainly describes the line being built. The exported text must stay exactly the same, with the same column order, the same ';' delimiter and the same empty fields for null values.

The method takes a `configRow` and appends its fields to a single StringBuilder, separated by the `COLUMN_DELIMITER` constant ';'. The fields are written in this order: device type name, LFH, serial, login, the confirmation state text, the update status display, last modified, the organizational unit name and the comment. Serial, login, organizational unit and comment become empty strings when their null checks report null. The builder is called `tow`, and it is unclear what that name means. A reader has to work out from the appends that it holds one delimited output line.

I'll rename it to `csvLine`, which matches the comment above it about fields joined with ';'. I'm choosing a plain rename over bigger restructuring, such as collecting the fields into a list and joining them, or pulling the confirmation-state and group lookups into helpers. Those would change how the line is assembled, and they could subtly change the output. Here I only want readability. The confirmation-state ternary, the `Single` lookup on `OrganizationalUnit` and the null checks all keep their current form.

The variable is local, so nothing outside the method refers to it and no other file needs to change. Every use inside the method moves to the new name, including the final `ToString()` return, and no stray `tow` should remain. The comments about unquoted fields and about Status 1 describe behaviour that this rename does not touch. They still read correctly, so I'll leave them as they are. Fixing quoting would be a separate, behaviour-changing piece of work and isn't part of this rename.

Because the rename is purely cosmetic, a test should pin down that the output stays identical. For a row with every field set, the test should check the exact string: nine fields in the order above, eight ';' separators, and no trailing delimiter after the comment. For a row where serial, login, organizational unit and comment are null, it should check that those positions are empty while the separators stay in place. It should also check that a Status equal to `ConfigurationState.Confirmed` and any other Status produce the confirmed and new resource strings respectively.